The Galo enemy's wall-attack ("Ataque_Galo") and walking ("Ciclo_Caminar_General_Small") animations don't play correctly in some states. Those branches drive the Animation component on the controller's own GameObject instead of the one on the model child that every other branch uses. The rooster should visibly attack the wall and walk, with the frozen speed offset applied, like its other animations.

In the state-driven animation update, most branches set speed and CrossFade through animationController, which is the model child's Animation. The IN_ENEMY_WALL and MOVING branches near the top use the inherited `animation` property instead, and so does the later IN_ENEMY_WALL branch. That property resolves to the Animation on this GameObject. Comments even say this is intentional, but it's probably wrong. If the root object has no Animation, or has one without these clips, the lookup `animation["Ataque_Galo"]` probably returns null and the speed assignment throws. Even if it works, it animates the wrong hierarchy, so the visible model never attacks or walks. It also applies offsetFrozen to the root object's clips rather than to animationController's, as the rest of the class does. Meanwhile currentAnimation is updated as if the clip were playing, which can desync later checks.

The fix is to route all three branches through animationController, matching the other branches, and to drop the misleading comments. Keeping the root Animation and copying clips onto it would duplicate assets and still leave two animators fighting. I should check that animationController holds both clips so the indexer isn't null. A test or play-check should confirm that entering IN_ENEMY_WALL and MOVING plays the clip on the model with speed equal to offsetFrozen, including while frozen.